When two test runs happen at the same time on one machine, test AppDomains can end up with the wrong configuration. Every run writes the config file for a named domain to the same path under the shared temp folder. Each run should get a file of its own, so that concurrent runs stop corrupting each other's configuration.

Right now the Domain helper builds the config path as the temp directory plus "ValteMex.Tests." plus the domain name plus ".config". It writes the configuration there and then creates the AppDomain with that file as its ConfigurationFile. Two processes that create a domain with the same name write to the same file. If one overwrites it after the other has written it but before the other's domain has read it, that domain loads foreign settings. This is more likely now that tests hand connection strings and contracts to the domain through the config, rather than patching ConfigurationManager in place.

I'll put the current process id into the file name. It is cheap and stable within a run, and it is unique among processes that are alive at the same time. A random Guid would also work, but it leaves a growing pile of files. Keying on the pid means a later call for the same name in the same run overwrites that run's earlier file. Within one process, the same name still maps to the same file, and that is no worse than today. I need System.Diagnostics for Process. A test could start two processes that create a domain with the same name and different configurations, then check that each domain sees its own configuration.